When a GameUnitDataDrivenAbility component is added to a unit at runtime, its enable handler runs before the ability's data has been assigned. It then fails while stripping debug-log actions from that data. Adding the component should work cleanly, and the debug-log stripping should still happen whenever data is present.

In its enable handler, the component calls unit.RecacheAbilities() and then unconditionally calls abilityData.callbacks.RemoveAll to drop every callback whose action is a DataDrivenAbilityActionDebugLog. When the component is created with AddComponent, Unity enables it right away, and SetData only runs afterwards. At that point abilityData is still null, so dereferencing it throws a null reference exception.

The smallest fix is a null check on abilityData around the RemoveAll call, plus a comment explaining that AddComponent enables the component before SetData runs. I'd rather not move the stripping into SetData alone, because components whose data is already serialized still need it done on enable. One thing still needs a look: whether SetData, or a later enable, strips the debug callbacks for components added at runtime. If not, those components would keep their debug-log actions. A test should add the component via AddComponent and expect no exception, then check that the debug callbacks are gone once the data is set.